The nonparametric UTL report shows an "order of statistic, r" that is one less than the order statistic actually used to pick the UTL value. It should print the real 1-based order, capped at the sample size, so users can trust and reproduce the reported limit.

Right now `r` comes from `calc_UTL_Order` as a 1-based order statistic, and `UTLv` is read from `Ordered_Array[r - 1]`. But `exactR` is set to `r - 1`, and that 0-based index is what gets printed and passed to the achieved-confidence call. So the reported order is off by one. When `r` exceeds `Ordered_Array.Length`, `r` is clamped to the length, but `exactR` is not, so it can even point past the sample. I'll set `exactR` to `r` itself and clamp both together in the over-length branch. That matches the other places that now use the order capped at n, such as `Math.Min(pit, DataAR.Length)`.

I still need to confirm that the achieved-confidence routine expects a 1-based order. If it assumed the old index, its result shifts. In the below-1 branch, `exactR` keeps `r` and `UTLv` stays NaN. A test should pin down that n = 20 with order 18 prints 18, selects `Ordered_Array[17]`, and that an order above n prints n.